When I tick "Keep Columns Sized to Panel" in a list's column header menu, nothing happens to the columns I'm looking at. A list with one very wide column stays wider than the panel, and I still have to scroll sideways. The fit only takes effect later. Ticking the option should fit the current list's columns into the panel straight away.

The click handler keepColumnsSizedMenuItem_Click in MediaListView only flips Settings.GuiSettings.AutoFitColumns and then calls Invalidate(True). Invalidating just repaints, so the column widths never get recomputed. The new setting is probably only read when the list is reconfigured for some other reason, such as a resize or a settings reload. The fix is to call UpdateConfiguration() right after the flag changes, ahead of the invalidate. UpdateConfiguration is the existing path that applies the settings to the columns, and re-running it is better than writing a second width calculation inside the handler. Because the handler toggles, unticking goes through the same path. I'd want to check that turning the option off leaves the widths sensible too.

For the test I build a MediaListView 300 wide with two fields, Title and Artist. Title is set to 600 so the columns overflow. I start with AutoFitColumns false, call UpdateConfiguration, then invoke the private handler by reflection. The test asserts that the summed column widths are no more than ClientSize.Width. It restores the global setting in a Finally block so other tests are unaffected.